In ClaudeMapDialog, RefreshScollWindowLayout keeps the scroll rect's RectTransform in a local called `tmp`. The name says nothing about what the value is, so the method is harder to read than it should be. Rename the local to say what it holds, and leave the behaviour unchanged.

Right now RefreshScollWindowLayout gets the RectTransform of _scrollRect into a local named `tmp`. It then forces an immediate layout rebuild three times, in this order: on that transform, on the RectTransform of _scrollRect.transform.parent, and on scrollRoot's RectTransform. The comment says rebuilding these three lets sizes from newly added tiles propagate in both directions. Nothing here is broken. The only problem is that `tmp` hides which of the three transforms is which.

I'll rename it to scrollRectTransform and keep everything else as is: the three calls, their order, the comment, and the method's own misspelled name. Other code probably calls that method by name, so renaming it would touch more than this cleanup should. Inlining the GetComponent call like the parent call does would also work, but a named local reads more clearly next to the comment. Nothing else depends on a local's name, so no test has to change. An existing test of the refreshed layout should still pass unchanged.